The weapon tests for issue 10 cover firing, reloading, switching guns, and digging and building with the block cannon. They cannot run well because the test harness cannot reach the current level's monster registry. It also cannot clear the help popups the game puts over the game screen after a new game starts. Both are needed to drive play from tests.

The harness already starts a new game, steps frames, presses keys and finds screens. But GameplayScreen keeps its level in a private field, `level`. The weapon tests need to spawn a monster through the level's CurrentBankManager and its spawn registry, so I will expose the level by reading that field through reflection and casting it to HomeLevel. Adding a public accessor to GameplayScreen would be the other route. Reflection keeps the game code untouched for a test need. The cost is that renaming the field would break the harness at runtime instead of at compile time.

After a new game, HelpScreen popups can stack on top. The tests should dismiss them the way a player does, by pressing Enter while the top screen is a HelpScreen. I will cap this at 10 presses so that a popup that never closes cannot hang the test run. A test should check that after this helper runs, the top screen is no longer a HelpScreen.